The control serialization helpers are hard to read. A parameter is named after the method's own action, a loop variable reuses the type name Tuple, one local carries a misspelled name, and an unused id variable sits in the parent-linking loop. I want clearer names and the dead variable gone, matching the sibling helper file, while saving and restoring controls keeps working exactly as it does today.

In Serializetofile the control to be saved is a parameter called Serialize, so the body reads as though the method is being passed to itself. I'm renaming it to patient, the same name I'm using in the other helper file's Serializetofile and its doc comment, so the two versions match. The deserialize path is messier. Its first loop names the iteration variable Tuple and then constructs new Tuple<Control, string, string> in the same body. That probably still compiles, but the reader has to stop and work out which Tuple is the variable and which is the type. I'll call it savedTuple. The freshly built tuple is createdTilec, which looks like a typo, so it becomes createdTuple. That name doesn't clash with the iteration variable of the next foreach, because the two scopes are siblings.

In the parent-linking loop, hashId is read from Item2 and never used, since lookups compare each entry's Item2 against parentid directly. Dropping it changes nothing. The other file has the same unused Id, and I'm removing it there too. All of this is renaming and dead-variable removal, with no change in logic, so the only risk is a missed reference. A round-trip test should pin that down: serialize a form with nested children, deserialize it, and check that the parent/child structure and properties match.